The game's UI and utility library now lives under the kairo.unity namespaces, not bririlin.unity. This SubForm piece still imports bririlin.unity.form, graph, ui and util. It also calls Graph.Easing and TextLayout.Draw through fully qualified bririlin.unity paths. Once the library is renamed, these references no longer resolve, so the form will not compile. This piece should point at the kairo.unity library like the other SubForm parts, and its easing animations and text layout should behave exactly as before.

This part of SubForm imports the four bririlin.unity namespaces: form, graph, ui and util. It also names some helpers by full path. The grey gradient strip drawn row by row uses bririlin.unity.graph.Graph.Easing(139, 195, 31, i, 80). The frame_-driven offset during the first 40 frames calls Graph.Easing with TYPE_OPEN_ROAD and TYPE_TOTAL_RANK. The step-1 slide uses Easing(TYPE_TOTAL_RANK, 0, 10, frame_, 80). The area text is drawn with bririlin.unity.ui.TextLayout.Draw. The library now sits under kairo.unity, and the sibling SubForm parts already import kairo.unity.*. So every one of these references has to move, or the partial class breaks the build.

I'm keeping the fully qualified form and only swapping the root, rather than cutting the calls down to bare Graph.Easing or TextLayout.Draw. The full path was probably written on purpose to avoid a clash. Graphics, TextLayout or Graph may also exist in another imported namespace such as main, surface or system.form. Changing how names resolve inside a mechanical rename would add risk for no gain. The arguments stay exactly as they are, including the constants used as plain numbers, such as TYPE_TOTAL_RANK standing for 80 and TYPE_MARKET_NOTES used as a y position.

Any other files still importing bririlin need the same rename. A repo-wide search for "bririlin" should come back empty afterwards. The real check is that the project compiles. A quick visual or regression check should confirm that the easing values and the text wrapping in these screens match what they were before, since only the namespace moves.